The point-and-figure drawing code in the financial chart namespace is hard to read and maintain because its locals and parameters carry meaningless names: num, num2, num6, num8, num9, flag, and A_0 through A_4 on DrawCross. Anyone working on box sizing, shadow offsets or highlight pens has to reverse-engineer what each variable means before touching it. I want these names replaced with descriptive ones that match what the values represent, in AddNewPoint, DrawCross and the box-drawing routine. Behavior and output must stay exactly the same.

The three routines already have explanatory comments, but their variables don't back them up. In AddNewPoint, num and num2 hold the smaller and larger of iniValue and Value. Then num is lowered by calcBoxSize, and the two feed lowVisibleValue and highVisibleValue. So they are plainly low and high. DrawCross takes A_0 through A_4. Its sibling DrawCircle already uses pms and pen. Reading DrawCross's body, A_0 is the paint context, A_1 the box rectangle, A_2 the main pen, A_3 the shadow pen, and A_4 the shadow offset, which is only used when it is positive and not detecting. I'll name them pms, rect, pen, shadowPen and offset to match DrawCircle's call pattern.

In the box-drawing method, num2 is the axis value at the rectangle's top pixel. For falling columns after the first, it is shifted down one box. I'll call it topValue. num6 is height divided by boxes, so pixelsPerBox. It also pairs naturally with the existing remainder. Inside the boxHeight == -1 branch, num4 is topValue minus one box (lowerValue). num5 is the pixel distance from rectangle.Y down to that value, i.e. one box's height in pixels (boxPixels). num8 is the shadow offset handed to DrawCross and DrawCircle, so offset. flag marks that a fresh Pen was created for highlighting and must be disposed, so disposePen. num9 is the loop counter over boxes, so box.

I considered going further, such as converting the while loop into a for loop or restructuring the pen selection. That would change control flow in a drawing routine whose remainder-decrement and rectangle updates sit at the end of the loop body. A pure rename keeps the risk near zero and makes a later restructuring easier to review. So I'll limit this to names only and leave every expression, comparison and call order untouched.

Edge cases to respect are scoping collisions. The local offset in the box method must not clash with anything else in scope there. box must not shadow a field, and the lines I'm editing show no such conflict, but I should check the compiler. DrawCross is internal. Renaming its parameters doesn't affect positional callers, but if anything uses named arguments against A_0 through A_4, it would break. I need a search for that, though it's probably unused. The comments already describing these values remain accurate and now line up with the names.

Nothing else should need to change. The calls inside the loop pass rectangle, pen, the shadow pens and the renamed offset in the same positions. The disposal check keeps the same condition on disposePen and a non-null pen.

For verification, the existing rendering should be pixel-identical, so a test that renders a point-and-figure chart should produce the same output before and after. It should cover a rising and falling column sequence, shadows on and off, a highlighted point, and zoomed and unzoomed states. It should also pin that lowVisibleValue ends one box below the lowest value added through AddNewPoint, and that highVisibleValue tracks the maximum.